StageSystem has a public helper spelled StartCoroutiine, with a doubled "i", that hands coroutines to the application instance. The typo makes the API awkward to find and easy to misspell. Rename it to the standard StartCoroutine spelling, keeping behaviour unchanged.

StageSystem is not a MonoBehaviour. It implements ISerializeGameFileStream, so it forwards coroutine work through a public method, StartCoroutiine, that returns EOA4Application.instance.StartCoroutine(enumerator). The method body is fine. Only the name is misspelled. Inside this file it is called in two places: once when kicking off FakeRound1 during initialization, and once when scheduling DelayToDie for a dying unit. I rename the method to StartCoroutine and update both calls so the class compiles and behaves exactly as before.

Adding a correctly spelled method and keeping the old one as an obsolete alias is possible, but I see no reason to leave the typo around. Because the method is public, other classes may call StartCoroutiine on a StageSystem instance. I still need to search the project for such callers and rename them too, or the build breaks. No new behaviour needs testing. A clean compile with no remaining references to the old name is the real check.